Several table seat indicators misbehave. The win animation plays for any seat that simply ends the round with money, even if it lost, instead of only for seats that won something this round. When a player leaves, the remembered top player and banker bets still include what the departed seat bet. And when one seat holds the top bet on both hands and another seat overtakes one of them, the first seat keeps that hand's marker. All three should reflect who actually won or holds the top bet.

In the payout handling the win animation on the seat's chip view is triggered by `payOutData.totalMoney > 0`. That is the seat's balance after settlement, so almost every seated player with money left gets the animation. The payout data also carries `getTotal`, what the seat collected this round, and that is the right condition. The test seat helper should start `winEffect` inactive so that seeing it active after `Payout()` proves the payout switched it on.

When a user leaves, the holder records for the leaving seat are cleared and `SetPipingUser` searches again. However, `playerMaxBet` and `bankerMaxBet` keep the departed seat's amounts, so later bets compare against a number nobody at the table holds. I will recompute both as the maximum of `player` and `banker` over `userDataDic.Values` right after that search. Two things still need checking. First, whether the leaving user is already gone from `userDataDic` at that point, since otherwise its bets still count. Second, whether the dictionary can be empty there, because `Max` with an int selector throws on an empty sequence.

In the code that hands the marker to a new top bettor, the loop that turns markers off skips the seat holding the other hand's maximum. Since `SetPipingUser(hand, false)` only touches the given hand, that skip is wrong. A seat holding both maxima keeps its stale marker for the hand it just lost. Every other seat should simply be turned off for that hand. A test should seat two users, let one lead both hands, have the other overtake one hand, and check that the markers follow.